When the negative-remains menu builds an incoming invoice, the default store it picks often fails to match the stores of the rows actually created. It should be the common store of those rows, or left unset when they differ, so invoices open with the right store.

Right now `defaultStore` is taken up front as the first key from `GetAmountsByStores()` across all `storeRecords`, whether or not that store ever produces a document item. Inside the loop, each created item's store is then compared against it. The loop probably skips some stores, for example those whose remains are not negative. If it does, the first key can be a store that never gets a row. The first created row then counts as a mismatch, `allStoresAreEqual` becomes false and the default is cleared, even when all real rows share one store.

I'll start with `defaultStore` as null and `allStoresAreEqual` as true. The first created item sets the store, and any later item with a different store clears it. This keys the default to the rows we actually add, and it avoids a second pass to pre-filter the stores.

One edge case changes. When no items are created, `allStoresAreEqual` now stays true while `defaultStore` stays null. Before, an empty store set gave false. Whatever reads these flags later still needs a check that it handles a null store when the flag is true.

A test should cover three cases. Records whose first listed store produces no row but whose created rows share another store must yield that store. Mixed stores must yield null. The empty case also needs a test.